Editing a test-plan case variable keeps its snapshot, restore and reserved-name rules inside the edit dialog. That logic cannot be reused or unit-tested there. The reserved variable also has to be matched without depending on culture. Loaded plans can get new cases whose IDs repeat ones already in use. A case moved under another node keeps pointing at its old parent. All three need fixing.

Today the dialog's load handler lowercases both the case name and BSConstants.StringVariableName to decide whether the name is editable. In the editable branch it copies Name and Active into OldName and OldActive. In the reserved branch it sets the name to the constant, forces Active on and snapshots that. Cancel copies the old values back. I want the case to own this. It should gain an edit-start method that saves the state for rollback, turns the reserved name (compared with OrdinalIgnoreCase rather than ToLower) into the constant, forces the case on, and returns whether the name is editable. A matching cancel method restores the saved state. The dialog then only locks its name box and checkbox and picks its title from that result. It should fill the text box and checkbox from the case afterwards, because the start method may have changed the name's casing and OK writes those controls back. A test should pin down three things: a fresh variable returns to a null name and inactive after cancel, an upper-cased reserved name comes back as the constant and active, and cancel keeps it active.

Two smaller faults sit in the same class. IDs come from a static counter, so a plan loaded from storage leaves it behind the IDs already in use. I am adding a reserve call that only moves the counter forward, plus a next-ID call. The loader still needs a look to make sure it reserves every loaded ID. The move-to-index method inserts into des.Children without updating Parent. I am setting Parent = des once, before the branch, so that both the insert and append paths get it.